Several scripts look up components by passing a type name as a string and then casting the result. A rename or typo only shows up at runtime, and the compiler cannot help. These lookups should become compile-time checked typed lookups, with behaviour otherwise unchanged.

Right now CheckListScript's Start finds "Hud Camera" and calls GetComponent("HudCameraScript"), then casts the result to HudCameraScript. The string form does no compile-time checking. If the class is renamed, the code still compiles and only fails at runtime. The same pattern shows up in DriveScript for both the HUD script and the WheelCollider lookup. I'd rather use the generic GetComponent<HudCameraScript>() than keep the string and add checks, because the type becomes part of the call and the cast is no longer needed. DialogButton has a similar spot where it casts a SpriteRenderer's renderer back to SpriteRenderer, which the typed call also makes unnecessary.

Behaviour stays the same. If "Hud Camera" is missing, hudCameraObj is null and Start still fails on this line, as the existing comment warns. DriveScript keeps its null guard. I'm not adding a guard here, because that is a separate decision. The color setup that follows, which goes through the deprecated renderer property, I'm leaving as it is. A test should confirm that hudScript resolves to the camera's HudCameraScript when the object exists.